Training and evaluation for the SVM commands break whenever a value contains spaces, such as a workspace directory, a model file path, or an index or exclusion label. Each command packs its options into one string, which the launcher then splits on whitespace, so an argument with a space ends up cut into pieces. Each option and its value should reach the trainer and evaluator intact, whatever characters they contain.

Right now TrainArgs and EvaArgs are built with string.Format. The flags -trainfile, -svmtype, -kernel, -c, -gamma, -nu, -eps, -coef, -degree, -modelfile, -index and -ex are joined with their values into one space-separated string. TrainFileName, ModelFileName and EvaluatedFileName come from WorkspaceDir plus a Guid, and IndexLabel and ExLabel come from the caller. If any of them contains a space, the receiving side can't tell where one argument ends and the next begins. I could wrap values in quotes instead, but then I have to get the escaping right for embedded quotes and backslashes on every platform. An array of separate flag and value strings avoids that, because each token stays whole.

So I'll change these properties to string arrays and call ToString() on the numeric fields (C, Gamma, Nu, Eps, Coef, Degree). ToString() follows the current culture, and so did the old string.Format, so decimal formatting probably stays as it was. I'll keep the flag order and flag names exactly as they are. The same pattern appears in the sibling train commands, including EvaTestArgs where it exists, so those all change together. The model type's property declarations and whatever launches the process also need a look, so the array is passed through as an argument list rather than joined again. A test should use a workspace path and labels that contain spaces and check that the argument list contains each path and label as one unbroken element.